The Subiekt GT document screen still wires its carrier keyboard shortcuts for Siódemka, Orlen, EPAKA, CDEK, Out list and the test list to shortcut functions and export methods from the old catalogue. Those carriers need to be wired to the current shortcut catalogue so users can configure them like the other carriers. Orlen Paczka is Paczka w RUCHu under a new name, so its shortcuts should behave exactly like the RUCH ones. The other carriers have no export method of their own, so pressing their shortcut should open the choice of export method instead of failing.

Right now the screen looks up each of these shortcuts by a FunkcjaAplikacji value such as SubiektGT_Siodemka or SubiektGT_EPAKA_Edycja. Each match adds a KeyBinding to EksportWybranego or EksportWybranegoEdycja. Its CommandParameter is the name of a MetodaEksportuEnum member, for example Siodemka_ListPrzewozowy, Orlen_ListPrzewozowy, EPAKA_ListPrzewozowy, Cdek_ListPrzewozowy, Out_list_ListPrzewozowy or TestIntegracji. The shortcut catalogue for this screen now lives in FunkcjaSkrotu, which already has entries like SubiektGtEksportWybranegoFedEx. These carriers have no entries there, and their export methods are probably no longer in MetodaEksportuEnum. So this block refers to things the current catalogue does not offer.

For the five carriers with no method (Siódemka, EPAKA, CDEK, Out list and the test list) I am adding FunkcjaSkrotu entries that follow the FedEx pair's numbering and descriptions: 442 to 449 for the plain and edit variants, and 450 for the test list, which has no edit variant. In this file I match the shortcuts against those entries. I keep the command parameter as the same text as before, written as a string literal rather than taken from the enum. I considered dropping these bindings, but then users would lose keys they may already have configured. I also considered pointing them at some unrelated method, but that would silently export with the wrong carrier. Passing a name that does not parse as a MetodaEksportuEnum should make the command fall through to the method choice, which is the behaviour I want. I still need to confirm in the view model that EksportWybranego and EksportWybranegoEdycja really handle an unparsable parameter by offering the choice and do not throw. A comment at the top of the Siódemka region explains why these parameters are plain strings.

Orlen is different: it is Paczka w RUCHu renamed. So its region looks up SubiektGtEksportWybranegoRuch and SubiektGtEksportWybranegoEdycjaRuch and passes MetodaEksportuEnum.PaczkaWRuch.ToString(). I would rather do this than add a separate Orlen shortcut that duplicates RUCH. One edge case needs a look. If a RUCH region elsewhere in this constructor already binds the same two FunkcjaSkrotu values, the same gesture would be added twice to InputBindings, once from each region. That is probably harmless because both point to the same command and parameter, but I want to check it and remove the duplicate if it is there.

Another edge case is the test binding, which stays plain only: there is no edit lookup for it, and the existing comment already says so. Each lookup still uses FirstOrDefault with a null check, so a shortcut the user has not defined adds no binding, as it does today.

Outside this file I also need to check a few things. The other places that read the old FunkcjaAplikacji SubiektGT_* values, such as the shortcut configuration screen and any stored defaults, must move to the new FunkcjaSkrotu values. I should find out whether shortcuts users saved under the old values need migrating so they don't quietly disappear. The new numbers 442 to 450 must not collide with existing values, and the nexo block starting at 501 leaves room for them.

A test should check that each new FunkcjaSkrotu value gets a binding on the right command when it is configured, and that a missing shortcut adds nothing. The Orlen shortcuts should carry "PaczkaWRuch". The Siódemka, EPAKA, CDEK, Out list and test parameters should fail to parse as MetodaEksportuEnum and lead to the method choice, not to an exception or a default method.